Every test class repeats the same new-game setup (begin, click through the four tutorial popups, name the studio, confirm) and its own button-press helper. I want one shared way to start a game and press a button, so tests stay consistent and fixes land once.

Right now CompanySaveReportTests seeds Random with 7, calls Scene.Load, calls MainUI.Begin, clicks PopBox.BtnClickEvent(0) four times, writes "卡卡" into the InputField and confirms. RecruitmentStaffTests, OtherScreenTests, ProjectTests and NewGameTimeBillsTests do the same sequence, differing only in whether they pick a random name or set a fixed one. Each also has its own Press helper that selects the object in the EventSystem and then invokes onClick. So I'm moving both into the shared Scene class: a NewGame that takes an optional name (null means RandomName, anything else goes into the input field) and a Press.

Ordering matters. This file calls InitState(7) before loading, ProjectTests calls it right after loading, and RecruitmentStaffTests seeds afterward. I'm keeping each call site's placement except ProjectTests, whose seed moves ahead of loading. I'm leaving these wrappers as thin delegates instead of inlining them, so existing call sites don't have to change. After this, the UnityEngine.EventSystems import in this file has nothing left to use. The current save-report tests should still pass unchanged, which shows the helper reproduces the old setup.